Several methods on the recording list control have names that do not match what they do. The method that loads one page of FTP recordings is called as if it opened a message dialog. The method that builds the full, all-checked media list is named after move destinations. The per-entry FTP read also uses a different name elsewhere. Callers should reach these by names that describe their work and match the shared naming, without any change in behaviour.

Today OpenMessageDialogBox(pageNo) does nothing when pageNo is below 1. Otherwise it fills MediaRecordDataInfos with one page from MainViewModel.FTPRecordDataList. It stops at Constant.MaxDataCount_OnePage or at the end of the list, and it awaits GetFTPRecordInfoTask for each entry. Any nonzero result is treated as a lost connection, and the entries read so far are still published. GetMoveDestinationLists returns a collection with every entry checked, and an empty one when there is no export folder. The problem is only naming. I will rename these to UpdateFTPMediaList and GetAllMediaList and call GetFTPRecordInfo, so they line up with UpdateMediaList, the renamed UpdateMediaRecordDataInfos. I will also make GetAllMediaList static, because it gets the view model and the destination as parameters, and UpdateMediaList already calls it through the class name. I still need to check that its body touches no instance members. I prefer a plain rename over keeping the old names as thin wrappers, since the wrappers would only add a second path to the same code.

Every caller of the old names has to move, including any XAML or code-behind handlers. GetFTPRecordInfoTask also has to be renamed where it is defined, which still needs a look. The file kept out of the build holds methods with the same names, so it must stay excluded or the build will report duplicates. A test should check four things. A page number of 0 leaves the list untouched. A page stops at MaxDataCount_OnePage. A nonzero read result still publishes the partial page. GetAllMediaList returns only checked entries, and an empty list when there is no export folder.